This file, along with several others in the mod, has grown too big to read and edit comfortably. Some of its nested types, such as the curse data record and the bubble's look record, should be splittable across files so that related pieces can live together. Nothing in game behaviour should change.

Right now CurseDef, Bubble and Bubble's private Look struct are each declared whole in this one file. Look carries the dome flag, the plain colour, and the base tone values Glow rescales from: the Deep, Fog, Rim and Rune colours plus Base, Surface, FogS, RimS and RuneS. There is no real bug here, only bulk. I'll mark CurseDef, Bubble and Look as partial. Look's colour and strength fields then go to another part, and Dome and Plain stay here. That is a smaller step than pulling these types out into top-level files, which would mean changing their access and every reference to them.

For a nested type's parts to sit in different files, the enclosing type has to be partial too. I need to check it is, and that the modifiers agree across parts. Splitting a struct's fields changes its declared field order, but Look is private and probably never marshalled, so that should be harmless. ProjMods, TreasureMapCache and TreeWindow get the same partial treatment. The check is that everything compiles with no duplicate or missing members, and that a bubble's glow looks exactly as it did before.